The host-built Waffle street kitchen still lacks the syrup bottles, the fruit and the ice cream. Only the waffles and the counter products are set up, so the kitchen has nothing to show or copy when a player or a scripted test reaches for chocolate, strawberry, maple or blueberry syrup, banana, strawberry, blackberry or ice cream. The level 1 tutorial, a waffle with chocolate syrup, cannot be played through. Each of these ingredients is wanted at every upgrade level. Each should be tappable, carry its Waffle street ingredient id, and stay hidden until the kitchen shows the current level's one.

Right now the kitchen setup fills the waffle chunks, one hidden object per upgrade level, and the shake glasses through GlassesC. The kitchen manager's syrup, fruit and ice cream fields are never assigned, both the chunk arrays and the plain GameObject arrays. When WaffleKitchenManager shows the current level's bottle, or copies the tapped bottle to drag it onto the slab or the plate, it probably finds nothing there. The ids matter as well. Ingredients now numbers chocolate syrup 58, strawberry syrup 62, maple 63, ice cream 64 and blueberry 65, and ProductManager takes banana 59, strawberry 60 and blackberry 61. ProductManager builds the dish id from those ids, for example 57 and 58 give 272.

I want one helper for all eight ingredients. For each of the four levels it creates a tappable object named prefix plus level, sets its IngredientDetails ID and deactivates it. It fills both fields from the same objects: the GameObject array comes back through an out parameter and the chunk array wraps each object. I don't reuse the nearby helper that returns IngredientChunk. These fields are probably typed as PizzaJalapenoChunk, an unclear name for Waffle street, and they also need the raw copies. Giving the two arrays the same objects keeps the shown bottle and the dragged copy source in step. The positions are laid out at y 160, with the syrups and fruit from 800 to 1520 in steps of 120 and the ice cream at 100, so no two ingredients share a place.

The names need care, since a test taps by name. The strawberry uses "StrawBerry_" with a capital B, which should match whatever the kitchen or the tests look up. A test should check that every field has four entries, all inactive at first, each with the right ID. It should also play the level 1 waffle tutorial to the end: waffle plus chocolate syrup giving 272.